Looking up a managed machine by name only matches the bare machine name. A license server is often referred to by its full key, "HOST(SERVICE)", and then no machine is found. Lookups should accept either form, ignoring case, so that server operations find their machine.

Right now FetchMachineByMachineName filters ManageDataModel.ReadMachines() by node type and a case-insensitive match on a.MachineName. For a license server, other code in the project names the node by LicenseManagerUtility.FetchTheMachineName, which gives the "HOST(SERVICE)" key. A caller holding that key gets null, and the method's summary says null means the machine is not managed as that type. I plan to keep the MachineName match and add a second case-insensitive comparison against FetchTheMachineName(a). That way callers passing the bare host still work. I am not normalising case up front, because the key now keeps its original casing, which the updated test's "(svc)" expectation reflects.

One edge case: with a bare host name, FirstOrDefault still returns the first service of that host. Keys that differ only in case should match too. A test should pin down that a server can be found both by host and by its full key, and in either case. It should also check that a wrong node type still gives null.